Several test classes each keep their own private copy of the routine that downloads the shipped table bundle and loads the design and string tables. The copies have already drifted apart: the menu tests skip the plane model bundle that the in-game tests download. The wanted outcome is one shared way to get a fresh world with the shipped tables, used the same way by every test class, so fixes land in one place.

Right now LibsMenuTests has a private LoadShippedTables. It resets FrameLoop, adds an InfozHelper, steps frames for up to 3000 iterations while DownloadInfozBundle runs, and then calls GameData.LoadFromBundle(1) and LanguageData.Load(). InGameTests has a near copy that also downloads DownloadPlayerModelBundle(0), but it leaves the FrameLoop.Reset to the caller. I'm moving this into one static helper. It resets the loop, then runs both downloads, each with its own 3000-frame budget, and then loads the tables. That makes the two classes agree, and the menu tests now also get the plane models. That should be harmless for them, though it costs a little more time per test.

For this file, both callers just switch to the shared Load, and the private method goes away. InGameTests drops its local copy and its explicit Reset in the same way. The card dictionary test and the daily achievement test should behave exactly as before. Running them pins down that the extra model download doesn't break anything the menu code depends on.